Several test classes each carry their own private copy of the same helpers: posting to the in-process server as another player's device, entering an invite code, and clearing stages on the server and then fetching the status. The copies drift and repeat code. These helpers should live in one shared place that every test uses.

This test class has two private static helpers. Post sends an HTTP form body of uuid, appver and extra parameters to the in-process server's port as another player's device and returns the reply text. InvitedBy uses Post to call main_invite with an invite code and asserts that the reply contains "2000". CommunicationJobTests holds its own InvitedBy, which builds the request inline. Three other classes each define a stage-clearing helper: ClearStages, ClearOnServer and the inline body of PassBeginnerStages. All three call SendStageClear and then CallGetMainStatus with a counter.

I am moving Post and InvitedBy, unchanged, into the shared helper class as public statics, next to a public ClearStages(area, stage). These classes already call RunUntil and Find without qualifying them, so this file should pick up the shared versions with no call-site edits, probably through the same static import. I delete the local copies here and in CommunicationJobTests, and drop the HttpClient usings there that are no longer needed. ClearOnServer(n) becomes ClearStages(1, n). The existing tests should then confirm that the invite and stage-clear flows behave as before.